The request-form entity in BraraRia.CableSalesQuote tags every column's control type with UI-widget names from FieldType: CT_TEXT, CT_LISTBOX, CT_DATETIME, CT_HIDDEN and CT_NUMBEREDIT. Sibling entities in the module use yet other spellings for the same idea, such as Char, Varchar, varChar, VType, Decimal, ctText and ctDropdown. FieldType is being reduced to one small set that describes what kind of value a column holds: string, number or date-time. This entity has to move to that set so it still builds, and so the mapping layer treats its columns the same way as the rest of the module.

Each property on this entity, from XLXSBJYLZD_SQDH through XLXSBJYLZD_WFINST, has a DataMember attribute. The attribute carries the database field, control name, title, default, nullability, key flag and length. CtlType holds a FieldType member, and today those members name the widget: a text box, list box, date picker, hidden field or number editor. The other entities in this namespace show the same concept spelled many different ways. Some of those spellings mix database types with widget types, and their casing is inconsistent. FieldType is being narrowed to values that say what kind of data a column holds, so the old CT_ members probably stop existing and this file would no longer compile.

I could map each column from its database type in the doc comments ('Char', 'Date', and blank for FJS and DOCGRPID). Instead I translate the existing CtlType one to one. Every column stays in the same broad category it is in now: date pickers become DateTime, number editors become Number, and text boxes, list boxes and the hidden field become String. The other entities being converted take the same approach, sending ctText, ctDropdown, Char, Varchar and VType to String and Decimal to Number. Keeping the translation mechanical means this step changes only the vocabulary. It does not change how any column is treated.

A few edge cases are worth naming. The list-box columns cbxSQRGH and cbxTXY become String. That means the type no longer says these fields are shown as dropdowns. Anything that picks a widget from CtlType needs a look, because it would now have to rely on CtlName prefixes or some other source. XLXSBJYLZD_FJS is hidden today and becomes String, so its "hidden" meaning is also lost at the type level. XLXSBJYLZD_WHRID and XLXSBJYLZD_WPID are 'Char' columns according to their comments, yet they are flagged as number editors with empty defaults. Under the direct translation they become Number. Whether an empty string parses cleanly as Number in the mapping layer needs checking, and so does whether those two columns should really be String. I would rather raise that as its own question than fold it quietly into this rename.

Everything else in each attribute stays as it is: DbField, CtlName, DbTitle, DefValue, IsNullable, IsKey, Len. So do DbType on XLXSBJD_TXY, XLXSBJYLZD_WFID and XLXSBJYLZD_WFINST, and PrintVisible on XLXSBJYLZD_WFID and XLXSBJYLZD_WFINST. The properties are still string-typed and use the same GetField and SetField accessors. A short comment in one of the other entities says that dates held as strings rely on the date-time type to tell the mapping layer how to convert the text. Because of that, the three date columns here (SQSJ, WCSJ, WHSJ) must land on DateTime and not String.

Beyond this file, the FieldType enum itself changes, and so does every other entity in the module that still uses old members. Any switch statements or lookups in the mapping or form-binding code that branch on the retired members also have to change. Those places need a search. They probably collapse into fewer cases for string, number and date-time.

For tests, a build of the whole module is the first check that no retired member is still referenced. Beyond that, a reflection test should walk every DataMember in the namespace and assert that CtlType is one of the remaining members. On this entity it should check that SQSJ, WCSJ and WHSJ resolve to DateTime, that DOCGRPID, WHRID, WPID, WFID and WFINST resolve to Number, and that the rest resolve to String. A round-trip test through the mapping layer should then load and save a record with the date fields and an empty WPID. That shows the conversion still behaves for blank values.